BenchHost can set up a test container, autodetect meters, mark slots ready and open the test bench, but nothing in it drives the flow-test batch control the way the real host does. To see the batch behave, I want a command that runs a whole flow test over a few slots and prints what a host would see: the version once meters are prepared, each slot's measured volume, time and deviation from the reference, one meter's LUT CRC and pre-adjustment state, and the slots left in the batch after adding and removing a meter. The usage message should list the new command.

The command switch in Main dispatches testsetup, autodetect, ready and testbench, and prints a usage line for anything else. None of these exercises ctlBatch through its ICtlBatch interface. So there is no quick way to watch the batch UI go from preparation through measurement to results against the simulated bench. I am adding a "batch" case that calls a Batch routine and returns 0, and the usage line has to name it as well.

The host's sequence splits into two reusable pieces. The first prepares the batch. It creates a ctlBatch, shows it with a title that depends on whether this is an adjustment, and calls Init with "DN15", 1, 2.5, 36, 0. It then hands over the setup container, calls PrepareBatch("JustToCheckUpdate") and AddAllMeters with the same nominal values, and waits for MetersArePrepared. It prints the result together with GetVersion. Keeping this in its own helper, with an isAdjustment flag, means a later adjustment command can reuse it instead of copying the sequence. The second piece runs the reference measurement: 36 s at 2.5 m³/h, fed in six steps through SetBatchInfos, pausing about a second between steps with WaitFor(() => false, 1). Each step advances the time by 6 s and the volume counter by 100, and decreases the remainder by 100. The piece then stops the measurement and waits for MeasurementIsCompleted. Six small steps rather than one jump let the display update visibly. The tests drive the same calls with two updates, which is fine for an assertion but not for a demo.

Batch itself builds a TstContHlp and marks all channels required. It configures slots 1, 4 and 5. Slot 5 gets the last SetMeterTestSettings flag set to true, which the tests treat as the direction case. The direction flags in the data package now carry JsonProperty because ctlBatch copies the container through Json.NET, and without that slot 5's reverse setting would probably be lost in the copy. Batch then sets a 0.5 error frame on each slot and sets the logger text. It ticks cbxExpert, runs the reference, clicks btnUpdate, and waits until IsBusy clears. For each slot it prints GetResults against the 0.025 m³ reference, with the deviation in percent.

Next comes the end-of-test path. MeterDone(4, false) and MeterDoneWithDetails(1, true) run, then the LUT CRC and pre-adjustment state of slot 1 are printed. AddMeter("J23000109", 9) and RemoveMeter(4) follow, and the command prints control.batch.ListOfMeters slots to show the batch membership changed. Each of these is asynchronous in the control, so I wait on IsBusy after the two MeterDone calls, after AddMeter and after RemoveMeter rather than firing them all back to back. Overlapping operations would make the printed state depend on timing. Hold keeps the window open at the end so it can be looked at.

Edge cases: WaitFor returns a bool that I print for the preparation and measurement states. A false there means a timeout, not a crash, and the run keeps going so the later output still shows where things went wrong. The Find calls for cbxExpert and btnUpdate depend on those control names still existing in ctlBatch; that is worth a look if the designer changes.

Tests belong in BatchTests rather than here, since this command is manual. They should check that slot 1's volume comes out at the reference times 1.004, that the time is 36, and that the grid shows coloured deviation cells. They should also check that MeterDone writes the idle trigger register, and that slot 1 reports CRC "3A7F" with pre-adjustment.